Date fields sent to the NetOpenX REST service break on machines whose regional settings use a comma as the decimal separator, which Turkish locales do. Dates are sent as OLE Automation numbers. Any date with a time part has a fractional value, and on those machines it is written like "45123,5" instead of "45123.5". The server then misreads or rejects the value. The dispatch and movement date fields, the expiry date, and the invoice and e-dispatch header dates should serialize the same way whatever the client's culture is.

In this file the JSON payload is built by hand with a StringBuilder. For each nullable date that has a value, such as Irsaliyetar, Stra_FiyatTar, Stra_KosTar, STra_TAR and Stra_FiiliTar on the movement, and SonKulTar under the "SON_KULLANMA_TARIHI" key, the code appends `Value.ToOADate().ToString()` inside quotes. ToOADate returns a double. Calling the parameterless ToString on a double formats it with the current thread culture. Under a Turkish or most continental European culture the decimal point becomes a comma. The JSON is still valid text, because the number sits inside quotes, but the string no longer parses as the number the server probably expects. It works on an English-culture machine and fails on one whose culture uses a decimal comma.

The narrowest fix is to pass CultureInfo.InvariantCulture to each of these ToString calls, so the output always uses a period. Other options would be to set the thread culture globally, or to switch to ISO date strings or a real JSON serializer. Changing the thread culture would affect unrelated formatting in the host application. Changing the wire format would require the server to accept something new. Keeping the OA-date number and only fixing its formatting leaves the payload shape unchanged.

Whole-day dates produce integral doubles and never showed the bug, which is probably why it went unnoticed. Only values with a time part, or with sub-day precision, show the comma. The same pattern exists in the invoice header builder (ExFiiliTarih, FiyatTarihi, FiiliTarih, DovBazTarihi, ExGumTarih, Entegre_Trh, KosulTarihi) and in the e-dispatch MATBUTARIH field, so those get the same treatment. It would also be worth a look at whether other doubles in these builders, such as amounts and discount rates, go through culture-sensitive ToString as well. I am not touching them here.

A test should set CurrentCulture to tr-TR, build the payload with a date such as noon on some day, and check that the emitted value contains a period and no comma. It should also check that parsing the string back with the invariant culture gives the original OA date. A companion case under en-US should produce an identical string.